The cine controller finds no cine loops on a record that has them. It asks the record for its loop count and for each cycle's time interval under names the record doesn't answer to. On an ECG trace record it should report the right loop count. Setting a cycle should move the current time to that loop's end, including for a cycle past the last loop.

Today the controller asks the record for RecordParams.NumberOfCinesTimes when counting loops in GetCineLoops. When a failed lookup leaves o unset, it falls back to 0, so the count reads zero. When resolving a cycle's interval it asks for RecordParams.CineCycleTimes, first with a null argument and then with the last cycle's number. The test notes say the record answers to neither name. It routes NoOfCineLoops and CineLoops, and CineLoops needs the cycle number to return that loop's TimeInterval. So the first lookup fails and the method returns with "no cine cycles".

The fix is to use the parameter names the record actually routes. I'll pass cycleNo in the first interval lookup and keep cycleNo + numCycles - 1 for the multi-cycle end, now under CineLoops. Requesting the whole set with null and indexing it myself would mean guessing at a shape the record doesn't produce. One edge case matters: a cycle past the last one. cycleNo is already clamped to cycles - numCycles before the lookup, so the interval lookup should hit the final loop and current time should land at its end. Tests should pin the loop count, the cine window, cycle 1's end time, and a cycle beyond the last one ending at the final loop's end.